When Windows Forms cannot start on the shared test UI thread, for example on a machine with no display, the thread dies and tests hang or fail obscurely. Each UI test should instead fail promptly with a clear message giving the underlying cause.

The static constructor of UiThread starts a dedicated thread that installs a WindowsFormsSynchronizationContext and then drains the Work collection, running each queued action. If constructing that context throws, the thread ends before it reaches the consuming loop. Nothing then takes work from the queue, so any caller waiting on a queued action probably waits forever, and the original exception is lost on a thread nobody watches.

I'd rather catch the failure on that thread, keep it in a static field, and still go on into the loop. Each wrapped action then checks the field first and throws an InvalidOperationException that carries the stored exception as its inner exception. Because it is thrown inside the existing try, the existing catch path that hands errors back should report it. That way every test fails quickly with the real cause. Failing once in the static constructor would instead make the type unusable with a less readable type-initializer error. A test should check that, with the context creation failing, a queued action is not run and the caller sees the wrapping exception with the cause attached, rather than hanging.